When a document page's view is built, its workspace is linked to the template page the document came from as well as to its window. The document's pages should not carry that tie to the template. Opening documents, switching sides and dropping objects must keep working.

Today InitPage looks up the template page nPage, finds the document page with the same name, and gives that page's CurrentWorkspace two links: CurrentDocumentWindow, set to this window, and AssoicatePrintDpPage (the name is spelled oddly), set to the template page. Only the window link is needed for a workspace to report back to its document view. The template link probably lets work on the document reach the shared template page. I would rather not set it at all than set it here and clear or guard against it later. I keep the CurrentDocumentWindow assignment as it is and update the summary comment so it mentions only the window.

Before I drop the assignment I still need to search the project for every reader of AssoicatePrintDpPage. Any code that expects it to be set here would then see an unset value and must be checked or changed. A test should open a two-sided template and switch to its Rear page. It should then check that the page's workspace still names the document window as its CurrentDocumentWindow, and that dropping an object onto that page still works.